The crate list the server sends now carries more per crate: the info strings from its source, whether its premium is unlocked, and its unique and premium cubes. The crate-fetch test still builds the old three-field payload and reads the old id, so it has to be brought in line with the new format.

The fetch test builds its fake server reply by writing a count, then for each crate its id, kind and source. It then checks the cached ordering through `c.Id`. The deserializer now reads more after the source byte for each crate: an int count of info strings followed by those strings, a premium-unlocked boolean, and two cube lists, each starting with an int count. `CrateData` also no longer has `Id`; the id is held in `_uniqueID`. With the old payload the reader runs past the end of the stream, and the assertion will not compile.

The smallest fix is to append empty trailers to each crate: zero info strings, false, zero unique cubes and zero premium cubes. This keeps the test about ordering and caching and leaves cube parsing out of it. The cube data is probably covered in the crate-screen tests. The assertion switches to `_uniqueID`. The test should still pin down the tutorial-first then id order, that the second request gets all three crates, and that only one request reaches the server.